Under 辅助管理, the material, customer, member card and supplier screens each have a 查找 menu item that opens a find dialog. A search made in that dialog is supposed to narrow the list on the screen that opened it. There is no check that this works when the screen is opened the way the main window opens it. The wanted outcome is that each of these four finds filters the open screen's list to only the matching records, including when several criteria are filled in together. Without that, users search and see the full, unfiltered list.

The four master-data screens (Material, guest, MemberCard, Provider) are reached through fields on Access: MaterialInfo, GuestMessage, MemberMessage and ProviderMessage. MainFrm's handlers probably dispose the old instance, create a new one, assign it to the field and show it. Each screen's 查找FToolStripMenuItem opens a modal find form: MaterialFind, GuestFind, MemberFind or ProviderFind. That form's Button2 runs the search and is meant to refill the ListView1 of the screen that opened it. I still need to check each find form's Button2 handler to see which screen instance it writes to. If it writes to a default or stale instance instead of the one in Access, the user's visible list never changes.

I want one test that follows the user's real path rather than calling a query helper directly. First it seeds two rows per table, 东风 and 南方, in 配件材料, 客户信息, 会员信息 and 供应商信息, each with a distinctive code prefix. Then, for each screen, it replaces the Access field with a fresh shown instance, the same way MainFrm does. It clicks 查找 and answers the modal dialog through Ui.Answer. A small Search helper pumps the message loop so the dialog is fully loaded, applies a fill action, and closes the dialog. Last, it reads column 0 of the screen's ListView1. Opening the find form directly would skip both the menu wiring and the link back to the owning screen, and those are exactly what need to be covered.

The choice of criteria matters. For materials and suppliers I search by name only: 南方 for materials and 东风 for suppliers, so both seeded values get used. For customers and members I fill in both the ID box and the name box. The ID is a prefix that matches both seeded rows ("G-" or "M-"), and the name picks one of them. If the two criteria are combined with OR, or if only the ID box is read, two rows come back and the assertion fails. So the test shows that a filled name narrows the result even when a broad ID is also entered. It also shows that partial text matches: "东风" has to match "东风车行" and "东风汽配".

Other files may need changes if the test exposes problems. A find's Button2 may write to the wrong screen instance. A find form may not expose MaterialName, GuestID, GuestName, MemberID or ProviderName to the test project. Or a query may ignore one of its boxes. Each of these needs fixing in the find forms, not in the test. Before each search, its screen is reset, because the previous Access instance may hold stale data.

The test must pin down one thing: after each search, ListView1 on the screen held by Access contains exactly one code, "F-南方", "G-东风", "M-南方" or "P-东风". It should check both that the match is present and that the other seeded row is gone.